The helper that turns an item's dynamic attributes into the detail record's Define5 text is getting a second input alongside the item. This file's three sales-detail builders still call it the old way, so the build breaks. They need to compile again and keep producing the same Define5 for every item they handle today.

This file builds a SalesDetailMaster in three places. Two fill it from `param`, taking Define3 and SalespersonId from it. The third fills a `model` with empty strings for both. Each builder copies `obj.ReturnDynamicAttrList` into DynamicAttrList and sets Define5 from `GetDynamicAttr(obj)`. The helper is being widened to take a second argument, probably some extra context for building the attribute text. None of these three call sites has any such context, so I pass `null` explicitly at each one.

A default parameter or an overload would also hide the change from callers. I avoid both so that every caller has to decide what it passes. That fits the wider cleanup, where callers move from FrmTakeWeight to FrmTransWeight and AddUCSalesRow gains defaults.

The risk is in the helper itself. It must treat `null` as "no extra input" and return exactly what it returned before, not throw. That still needs a look. A test should check that Define5 is unchanged for items with several dynamic attributes and for items with none, in all three builders.